The snapping service and the snapping cache are reached through several different calls that do the same job. The wall select tool, the plate circle and rectangle tools, and the load tools each refresh the cache after an edit in their own way, and they each pass the snap tolerance or settings in their own way. This should become one consistent way that every tool uses. Then snapping behaves the same in each tool, a fix in one place reaches all of them, and the select tool's end-point editing keeps snapping to the updated model after each edit.

In the select tool's end-point editing, every call to `PerformSnap` passes `this.workingPoints`, the plane position and the result of `GetActiveSettings()`. This happens in the hover path, where an empty result falls back to the fixed snap mode. It happens in the press path, where an empty result leaves `workingPoint` null and the tool idle. It also happens twice in the render path: once for the live marker and once for `tempSnapped`. After an edit, the tool calls `SnappingCache.CreateOrUpdate(this.Project)` so that later snaps see the new end points. The plate and load tools use other entry points for the same two jobs: `Rebuild`, `ResolveRequestWithProjectCallback`, `GetTolerance`, and tool-specific snap modes. The snapping service is being consolidated onto one tolerance getter and one cache refresh from the model. So this file has to follow, or it ends up on a path nothing else uses.

I will pass the tolerance from `GetSnapTolerance()` at all four `PerformSnap` sites. I will refresh the cache through `UpdateFromModelArgs(this.Project)`. I could keep `GetActiveSettings()` only in this tool, but then its behaviour could quietly drift from the plate circle tool, which now takes the same tolerance. The settings object probably bundled the enabled snap types with the tolerance. Which types are active is probably decided inside the service now, and I still need to check that before relying on it.

The edge cases are the empty results. Hover must still fall back to the fixed mode, and a press that snaps to nothing must still leave the tool idle. The preview and the commit must also use the same argument, so that the rendered snap marker matches the point a press would take. The cache refresh has to stay before `ClearSelection` and `ResetEditorState`, just as it is now.

A test should check three things. First, the point committed on press equals the point shown in preview for the same position. Second, after an end-point edit, a new snap lands on the moved end point rather than the old one. Third, a press far from any snap target leaves the tool idle.